After the main menu reloads, choosing a different region from the region dropdown triggers more than one connection attempt, one for each time the menu has been set up. Switching region should connect exactly once, however many times the menu has reloaded.

The menu setup code in Landfall.Network registers RegionSwitch on m_RegionDropdown.onValueChanged with AddListener every time it runs. When the menu reloads, the same dropdown probably goes through that setup again and gets a second, identical listener. A single region change then calls RegionSwitch once per registration, and each call makes its own connection attempt. I can remove the listener before adding it. RemoveListener does nothing if the listener is absent, so the first setup behaves as before, and later setups end up with exactly one registration. A flag or a separate one-time subscription would also work, but it would add state and can go wrong if the dropdown is ever recreated.

The test sets up two regions, Test and Other, gets past the intro, clicks ReloadMenu and waits. It then counts the "Making a connection attempt!" log messages while setting Region to Other and asserts exactly one attempt. The count has to start after the reload so that the startup connection is not counted.